Three problems in the bitmap and Bezier helpers need fixing. Cropping returns the wrong region when the horizontal and vertical start offsets differ. When cropping or expanding fails partway, the source bitmap stays locked, so it is unusable afterwards even though it is handed back to the caller. The path-position math breaks on systems whose decimal separator is a comma: positions lose their fractional part or the code throws.

All three should behave the same on every machine. Bad crop input should return a bitmap that can still be used. Locale must not change the results.

In `CroppedBitmap`, the byte offset into the source is built as `StartX * srcData.Stride + y * srcData.Stride + StartY * pixelByteSize + x`. A row offset has to be a Y value times the stride, and a column offset an X value times the pixel size. So the two start coordinates are swapped. When `StartX` equals `StartY` the result happens to be right. For any other crop it reads from a mirrored position, or runs out of range and lands in the catch. The fix is to put `StartY` on the stride and `StartX` on `pixelByteSize`. The rest of the loop and `NewImagePos` stay as they are.

Both `CroppedBitmap` and `ExpandBitmap` declare `srcData` inside the try. If anything throws after `LockBits`, for example the out-of-range read the comment warns about, the catch returns `srcImage` while it is still locked. Any later `LockBits` or drawing on that bitmap then fails. I will move the `srcData` declaration above the try and initialise it to null. The catch will unlock when it is non-null. On the success path I will set it back to null right after the normal `UnlockBits`, so a failure in the later `NewBitmap.UnlockBits` does not unlock the source a second time. I considered a finally block instead. I prefer the explicit catch, because it keeps the current early-unlock order on success and leaves the existing return-`srcImage` behaviour exactly as it is.

The Bezier code encodes a position as "segment index.fraction". It formats the float with `ToString(format)`, splits on '.', and rebuilds the fraction as "0." plus the digits before parsing it with `Convert.ToSingle`. Under a culture whose decimal separator is a comma, formatting produces a comma. The split then returns a single part, so the fraction path is skipped and `parts[0]` holds the whole number with a comma in it. In the point lookup, `Convert.ToInt32(parts[0])` probably throws on that. Parsing "0.xxxxx" in such a culture also misreads the dot.

Every format that is followed by a split on '.', and every parse of a string that starts with "0.", therefore needs the invariant culture. That covers the posStart, posEnd, posBig and posSmall sections, the negative-`posend` wrap, and the point-lookup routine. The plain `pos.ToString()` calls that are split afterwards need it too. I will leave the `float.Parse(x.ToString(format))` rounding steps as they are. They format and parse in the same culture, so they round-trip consistently. `Convert.ToSingle(parts[0])` on a pure integer string is not culture-sensitive either. Replacing the whole string-splitting approach with arithmetic such as `Math.Floor` would be cleaner. But it would be a larger rewrite with rounding behaviour I would have to re-verify, so adding the culture is the minimal, faithful fix.

I still need to check callers of these helpers for any that relied on the swapped crop axes. Any caller that compensated by passing X and Y in reverse would now break.

Tests should cover several things. A crop with `StartX` different from `StartY` on a small bitmap with known pixel colours should pin the correct region. An out-of-range crop or expand should still return `srcImage`, and that bitmap must then lock again without error. The midpoint and point-lookup routines, run with the current culture set to a comma-decimal locale, should give the same results as under an invariant locale. That includes positions whose fraction rounds to 1.00000 and wraps to the next segment.